The unit screen opened from the unit list (Edytuj) does not track unsaved changes the way other screens do. Closing a gmina or a budget unit that was only looked at, without any edits, should not ask "Czy zapisać wprowadzone zmiany?". Editing a field such as the phone number, or adding a recipient row in the unit's table (even one still being edited when the screen closes), should ask, and answering "Tak" should save the change. Today users either get needless prompts or lose edits. The behaviour needs to be covered by the existing screen tests.

An edited unit works on a copy of its stored row, and the model keeps that stored row as oldRow. A copy always differs from the stored row in at least its own ID, so a generic dirty check probably sees every opened unit as changed. Its side tables, recipients (odbiorcyTable), additional persons (dodatkoweOsobyTable) and the okresy223 periods (okresy223Table), also matter. A generic check probably misses edits to them, and it certainly misses a row the user has just started in the grid but not committed. The result is a screen that either always prompts or never notices real edits.

My fix is to override IsDirty in the unit model instead of adjusting the shared base. When Dodawanie or WymusZapytanieOZapis is set, the base answer stays, because a new unit or a forced prompt should behave as before. Otherwise I compare every column of Row with oldRow except NameFactory.ad_Jednostka.ID, and then check each of the three tables. A table counts as changed if any row passes CzyZmieniony or if its DefaultView holds a row that IsNew. I reuse CzyZmieniony because it already treats a value rewritten by control binding as unchanged, and that is exactly what a look-only visit produces. It is private in the common base today, so it has to become protected. Putting the copy-aware comparison in the base instead would mean teaching it about copies and unit-specific tables, which other screens do not have.

There are edge cases to keep in mind. Comparing with Equals on the raw cell values treats DBNull against DBNull as equal, which is what I want. The DefaultView check is needed because "Dodaj wiersz" followed by choosing a gmina in the combo leaves the row in edit, not yet in the table's Rows. If only committed rows counted, the prompt would be skipped and the recipient lost.

For the tests, the loop in the role test that adds JB and ZB units from the list becomes a helper, DodajJednostke, because the dirty-check tests need the same steps. I also need a helper that opens the unit list, moves the grid to a named unit and presses uiEdytujButton, asserting that a JednostkaOrganizacyjna screen opened. The fixture's JST unit gets jst_Atrybut = 28 as the licence step would leave it. Without gmina attributes, probably the gmina screen would fill in a value on load and look changed, so the look-only check would fail for the wrong reason.

In the no-changes test, I add a JB unit first and then open both "Gmina testowa" and "ZESPÓŁ SZKÓŁ W GMINIE TESTOWEJ" through Edytuj. I walk each screen field by field like the others, and expect no prompt.

In the changed-screen test, after the dictionary and user, I add the same unit. I change its phone and close, then reopen it, add a recipient row, pick the gmina in the grid's combo without leaving the cell, and close. The test should pin down four prompts in total. It should check that jst_AdrTelefon of the current version (jst_DataDo IS NULL) for REGON 990001010 is "22 123 45 67". It should also check that two recipient links to the gmina exist for that REGON, the one entered when the unit was added and the new one.